The OPC UA client trust service has leftover private members that nothing uses anymore: a validation-context record and a helper that lists the rejected, pending and blocked store paths. They add noise and mislead readers about how validation and store enumeration work. Remove the dead code without changing behaviour.

OpcUaClientTrustService still declares a private sealed record, CertificateValidationContext, that pairs an ApplicationConfiguration with a CertificateValidator. It also has a private iterator property, AllStorePaths, which yields rejectedStorePath, pendingDirectory and blockedDirectory. Both look like leftovers from an earlier design. The comment just below the record says the validator reference is copied under the lock and reset outside it, which suggests validator handling is now done some other way than through this record. I still need to search the class, including its other partial parts, to confirm neither is referenced before I delete them.

Both are private, so nothing outside the class can depend on them. Deleting them should change no behaviour. The fields rejectedStorePath, pendingDirectory and blockedDirectory stay, because other code probably uses them directly. I won't add a new test for this. The existing trust-service tests should keep passing, and a clean build is the real check that nothing referenced the removed members.